The adventure panel lists the seller entries and the energy (lunchbox) entry. It does not offer entries for the gift-invitation feature, the five-star rating prompt, the growth fund, cumulative recharge, cumulative consumption, or single max recharge activities. Players have no way to reach these from the panel. They should appear when the player qualifies, and show a reward indicator when something is claimable.

Right now UIAdventure builds its items list from the sellers and then unconditionally adds the ENERGY entry. I want six new entries in the list. Each one is gated the same way the game already gates its features. INVITE and GRADE depend on Global.Player.IsGradOpen with the matching GradOpenType. GRADE also requires Global.Player.grade == 0, so once the player has rated the game the prompt goes away. The mission-based entries appear only when their mission collection (MissionGrowFund, MissionAddCharge, MissionAddConsume, MissionMaxCharge) is non-empty. Their "can get" flag is whether the matching reward collection has entries. GROWFUND is also hidden once AdventureGrowFundIsAllOver is true. I place them before ENERGY so the lunchbox stays last.

Hiding a finished growth fund depends on how the Player parser filters tasks. It currently skips tasks with status EARNED, which would drop tasks whose reward was claimed. I am adding a FINISHED status and skipping that instead, so earned tasks stay available for this logic. I still need to check what else compares against EARNED. A test should confirm that each entry appears only under its condition and that the reward flag follows the reward lists.